The character attribute panel opened from the lobby head icon spreads its numbers over six separate labels: power score, HP, attack, defense, crit and dodge. It should show just the main stats (power score, HP, attack, defense) as a single line. That line should read the same as the one the fashion screen appears to use, so players see one consistent summary and it can be checked as one piece of text.

Right now the panel's draw method writes six labels into guiRes.rects[10] through rects[15]. Each has its own format string: 战斗力 from PlayerManager.TotalScore, 生命 from p.MaxHP, 攻击 from p.Attack, 防御 from p.Defense, 暴击 from p.iCrit and 闪避 from p.iDodge. I want one label in rects[10] built from one S._ format string, "战斗力:{0} 生命:{1} 攻击:{2} 防御:{3}", in the same str20leftStyles[0] style. Level and experience keep their own labels above it. Crit and dodge are dropped on purpose, because the panel is meant to show the main stats only, and I'll say so in the class summary.

A single format string keeps the wording and spacing in one place and matches the part after the level in what the hero tests look for. Rects 11 to 15 are left unused. The layout data probably still defines them, so that needs a look, but nothing else reads them here. The combined string is a new S._ key, and the translation tables probably need an entry for it. The test should gain some experience, click ui_main_head, and assert that the screen contains the full line with the live TotalScore, MaxHP, Attack and Defense values, compared through a shared helper rather than a hand-copied string in each test.